Rapidly clicking a window's toggle button while it is animating open or closed starts a second transition on top of the first. The two overlap and can leave the window's visuals or blocker in a broken state. An animated state change requested mid-animation should simply be ignored.

Right now SetState assigns currState immediately. When animOut is true it kicks off the AnimToClosed or AnimToOpen coroutine, and nothing stops a second animated call from starting another coroutine while the first is still yielding on Show. The two coroutines then fight over sprButtonIcon, the state objects and sprBlocker. I'll add a private animating flag. An animated SetState returns early when the flag is set. Otherwise it sets the flag to animOut, and each coroutine clears it once its final Show finishes; in AnimToClosed that is after the blocker is hidden. I'm choosing to ignore the new request rather than stop the running coroutine and restart, because restarting mid-Show could leave half-shown objects.

Non-animated calls still go through immediately and also reset the flag to false. That lets an instant state change override a stuck animation, though a coroutine still running afterwards could clobber it, which probably needs a look. Callers that rely on CurrentState should know that an ignored request doesn't change it. A test should check that a second animated SetState during an animation leaves currState unchanged, and that one after completion is accepted.